The column-style paint code passes itself to the grid's ColumnPaintCtrl hook with a redundant explicit cast to object. Several column-style files share this pattern, and a key filter wraps an already-char KeyChar in Convert.ToChar. Remove these needless conversions to reduce noise, with no change in behaviour.

In both paint paths of this column style, the grid path and the gridview path, the code calls ColumnPaintCtrl((object)this, ppc) right after filling in ppc. The receiving parameter probably takes a sender of type object, as event-style hooks do, so the implicit reference conversion already applies. The cast adds nothing and may confuse readers. It would only matter if ColumnPaintCtrl had an overload taking a more specific type, where the cast would pick the object one. I still need to check that no such overload exists before dropping it. Otherwise the same method is resolved and the same reference is passed.

Both calls in this file change. The sibling column-style files carry the identical pattern, and the keypress filter's Convert.ToChar on e.KeyChar is the same kind of no-op, so all of them get the same cleanup. The selected-row override of ppc.draw and the DrawString call stay as they are. A test only needs to confirm that the hook still receives the column style as sender and that cells render the same.